When the family library cannot be read, the confirm action only pops up an information box saying "读取族库失败" and then carries on as if nothing went wrong, so it can still try to load a family. A failed read should stop the operation and be reported through the same error handling as other failures.

In the confirm handler, `UserSettingWrite()` saves offset and tag first, then `initEquipmentCoilParam()` runs outside the try block. Inside the try, the handler checks `lsbFamilyType.SelectedItem` and `treeSelectedNode` and calls `FamilyLoad()`. The branch that handles a failed family library read only calls `MessageBox.Show` and returns normally. Nothing tells the caller the read failed, so the handler keeps going into the type check and `FamilyLoad()`. I am inferring that this branch is reached from `initEquipmentCoilParam()`. That call path still needs confirming.

A plain return flag would touch every caller. Instead I will throw an Exception carrying the same "读取族库失败" text, and move `initEquipmentCoilParam()` inside the existing try. The handler's catch then takes the failure and `FamilyLoad()` is skipped. The settings are still written before the try, which fits the comment that they are stored even when the dialog stays open. I still need to check that the catch shows `ex.Message`, so the user sees the same text, and that no other caller of that method relies on it not throwing. A test should cover an unreadable library and check three things: no family is loaded, the message reaches the user, and the settings are still saved.